The IOggettoDraw contract for cones needs updating, alongside cylinders and the new box and polyhedron shapes. Cono should expose its lateral colour, ColoreRifObj, and its Hide flag through the shared interface, and should stop exposing Campitura and Immagine there. Code that works only through the interface then reads colour and visibility the same way for every solid. The lateral colour should also be reachable under a name that says what it means.

Today Cono satisfies IOggettoDraw partly through Campitura and Immagine, which carry Implements clauses. ColoreRifObj and Hide are plain public properties that the interface does not see. The interface is probably being reworked so that it asks for ColoreRifObj and Hide and no longer declares Campitura and Immagine. That would explain why Cilindro, Parallelepipedo and Poliedro all implement those two members. I need to move the Implements clauses to match. I keep Campitura and Immagine as ordinary public properties with the same defaults, so callers that use Cono directly keep working.

ColoreRifObj on a cone is really the colour of the lateral surface, and the name says nothing about that. I add ColoreLaterale as a pass-through that reads and writes ColoreRifObj. This is the same pattern Cilindro uses with ColoreLati. I use a pass-through rather than a second backing field so the two names can never diverge. A test should set ColoreLaterale and read ColoreRifObj through an IOggettoDraw reference, and the reverse, checking that both see the same value. It should also check that Hide toggled through the interface reaches the cone. Any remaining code that reaches Campitura through the interface still needs a look.